The regression routines for straight-line and parabola fitting are very hard to read and review. Variables are named num2, num5, array2 and so on, loops use awkward upper bounds, and `checked` blocks wrap floating-point arithmetic where they have no effect. Because of this it is hard to see which sum feeds which determinant or how the slope and intercept come out. Please make these methods readable, with names that say what each value means. Results, signatures and behaviour for existing callers must stay exactly the same.

The linear path has three overloads. The one taking `points` as a late-bound list and the one taking `double[,] points` both copy x and y into two arrays. The list overload sizes its arrays as `count - 1 + 1` and loops `i <= num` with `num = count - 1`. The matrix overload builds its arrays with `Array.CreateInstance(typeof(double), length)`. Both then call `LinearRegression(double[] x, double[] y, ...)`. That overload computes the means, then sums of centred cross-products and squared deviations. When the squared sum is at least 1E-16 it writes the slope into `c` and the intercept into `b`. `ParabelRegression` gathers seven power sums over `table1` and solves the 3×3 normal equations by Cramer's rule through four `Determinant3` calls. From those it gets `a`, `b`, `c` and the vertex `xs`, `ys`.

The maths is fine. The problem is that nothing tells the reader what it is. In `ParabelRegression` you have to map num4 to Σx², num7 to Σx²y, and num17 through num20 to the main and replaced-column determinants before you can check that the right sums sit in the right rows. That mapping is where a reviewer would miss an error. So I give every accumulator a name built from its meaning: sumX, sumY, sumXY, sumXX, sumXXX, sumXXXX, sumXXY. The determinants become det, detA, detB, detC, named for the coefficient each one produces. In the linear code num2 and num3 become meanX and meanY, and num5 and num6 become sumXY and sumXX. The copy arrays become x and y, and the matrix is called `matrix`.

The `checked` blocks go. `checked` only affects integer overflow, and every operation inside them is on doubles, so removing them changes nothing and stops them suggesting overflow protection that isn't there. For the same reason the explicit `(double)` casts on `length` and `num` can go. The int converts implicitly in the array initializer, in the element assignments, and in `meanX /= n`, and gives the same values. `new double[count]` is equivalent to `count - 1 + 1`, and `new double[length]` is equivalent to the `Array.CreateInstance` cast. Loops become `i < n`, which covers the same indices as `i <= n - 1`.

I am not going to restructure the Cramer's rule code into a helper, or replace `Math.Pow(..., 2.0)` with a plain multiply, although the code tempts both. Either would change the order of floating-point operations or the shape of the method, and this pass should leave the output bit-for-bit the same so a reviewer can trust it as a pure rename. The matrix keeps being overwritten in place in the same order, and every accumulation keeps its order.

The existing guards stay in their present form. With fewer than two points the linear overloads return without touching `b` or `c`. When sumXX is below 1E-16, as with all-identical x values, `b` and `c` also stay as they were. The list overload still goes through `NewLateBinding.LateIndexGet` and `Conversions.ToDouble`, so whatever that does with odd element types is unchanged. The public signatures don't change, so callers need no edits. `Determinant3` keeps its current contract, which I assume is a plain 3×3 determinant; that is worth a quick look.

Tests should pin the current results. For points on y = 2x + 1, `c` should be 2 and `b` should be 1 through all three linear overloads, and the list and matrix overloads should agree with the array one. With a single point, or with all x equal, preset `b` and `c` values should come back untouched. For points from a known parabola, `ParabelRegression` should recover `a`, `b`, `c` and the expected vertex `xs`, `ys` within a tight tolerance.